The client connection code sends its connected and disconnected status to Alarmus with the bare number 29440 as the packet type. Nobody reading that line can tell what it means, and it can drift from the packet type definitions on the Alarmus side. Both status sends should refer to the Alarmus client's named status packet type, so the wire behaviour stays the same but is readable and defined in one place.

When a client connection comes up, the code packs a 1 into AlarmusSendBuffer with Int32toStringPacket and calls SendToAlarmus with packet type 29440. When the thread shuts down, it packs a 0 and sends the same type. The literal is written out in both places. The sibling Alarmus code is already replacing its own magic numbers with names: debug directions on SysLogAndDebug, alarm states like TcpSocketClient.ALARM_STATUS_ACTIVE_UNACKED, and client types like ASASServer.CLIENT_TYPE_NIMBUS. So the status packet type should come from there too, as nsASASServer_Alarmus.TcpSocketClient.ALARMSOURCE_PACKET_TYPE_STATUS. It belongs on TcpSocketClient next to the other packet and status constants, not in a local constant here, so that the sender and the Alarmus protocol share one definition.

The constant has to equal 29440 exactly (0x7300). If it did not, Alarmus would silently stop seeing connect and disconnect notifications. Other callers that pass 29440 directly probably exist and still need a look. A test should capture the packet type passed to SendToAlarmus on connect and on disconnect and check that it is still 29440, with payload 1 and 0 respectively.